Two editor behaviours have no test coverage. First, framing a selection should make it fit the view. In top-down mode the camera should stay straight overhead and back off far enough. Framing there must not disturb the free-flight position that leaving top-down returns to. Second, editor preferences (grid visibility, how waiting groups are shown, the last mission opened) should survive a restart. A damaged settings file should fall back to defaults rather than break the editor. Both need tests so regressions are caught.

The existing top-down test resets the camera to (100, 200, 300), enters top-down, checks that the applied view sits at (5000, 4000, 9000) with pitch of minus half pi, and checks that leaving top-down restores (100, 200, 300). It never frames anything. I want to extend that same scenario rather than add a parallel one, because the interesting interaction is framing while in top-down and then leaving. The test name grows to say so. Framing a point at (1000, 1000, 0) with radius 500, a field of view of pi over three and a last argument of 800 should put the camera directly above the target at height 800. Leaving top-down afterwards must still return to (100, 200, 300), so framing in top-down must not overwrite the remembered free-flight position. Then, in free flight, framing radius 200 with the same field of view should land exactly 400 from the target. That is the radius over the sine of half the field of view. I compare the distance rather than the position because the approach direction depends on the current orientation. Exactly how the 800 feeds into the top-down height still needs a look in Frame.

For settings, I want a round trip and a corruption case in one test. The settings probably live under XDG_CONFIG_HOME, so I point that variable at the fixture's install directory and restore the previous value in a finally block, since environment state leaks between tests. I save ShowGrid true, WaitingGroups Hidden and LastMission "ALPHA.MSN", load, and compare all three as a tuple. Then I overwrite the Brirator/editor-settings.json file with a lone brace and assert that loading yields a null LastMission. That proves a parse failure gives defaults rather than an exception. I should confirm Load and Save actually use that path and catch the JSON error.